When two remote clients talk to the instrument's TCP server at the same time, their commands get mixed up. One client can receive the answer meant for the other, get a garbled reply, or have its connection dropped. A client whose connection fails can also leave the server unable to accept new clients. Error logging can break when two failures happen at once. Each connected client should always get the replies to its own commands, regardless of what other clients are doing. One bad connection should not stop the server from serving others or accepting new ones.

The server keeps a single static `buffer` of 1024 bytes. Every accepted socket calls `BeginReceive` into that same array, and `ReceiveCallback` copies `received` bytes out of it. With two clients, one client's incoming bytes can land in the array between the other's completion and its copy into `dataBuf`. That client then parses and answers the wrong command. This is the mixing users see. The fix is to give each client its own buffer, created in `AcceptCallback` and carried through every re-arm of the receive.

To carry it, I will change `ReceiveCallback` to take the buffer as a second parameter and wrap each `BeginReceive` in a lambda that passes it along. Another option is to pack socket and buffer into a state object in `AsyncState`. That would change every place that casts `AsyncState` to `Socket`. A closure keeps the socket as the state and touches less. There are three `BeginReceive` calls to update: the one in `AcceptCallback`, the re-arm after empty text, and the re-arm after sending the reply.

Other shared state also needs care once callbacks run concurrently on pool threads. `_clientSockets` is a plain `List<Socket>` that is added to and removed from with no synchronization, so I will lock on it for both. The error log is written by opening a `StreamWriter` on `Definitions.file_path` in append mode. If two callbacks fail together, the second open collides with the first and throws from inside the catch block. A static `logLock` around each write serializes them. The three catch blocks in `AcceptCallback`, `ReceiveCallback` and the send path get the same treatment.

The catch blocks currently call `socket.Disconnect(true)`. On a connection that is already reset, that call can itself throw. That exception escapes the handler, the log line is never written, and the socket is never removed from the list. Only the receive-side `received == 0` branch removes and closes correctly today. I will factor that into one `CloseClient` helper that removes the socket under the lock and calls `Close`, which does not throw on a reset connection. All four exit paths will use it.

In `AcceptCallback`, `BeginReceive` runs before `serverSocket.BeginAccept`. If the receive call throws for a client that has already gone away, the next accept is never posted and the server quietly stops taking clients. Swapping the order keeps the accept loop alive whatever happens to the one socket. `EndAccept` itself still sits outside the try. I am not changing that here, but it is probably worth a look separately.

The test should pin down the concurrent case directly. I will keep the existing single-client `*IDN?` check, then start two threads, each with its own `TcpClient` on port 200. One sends `*IDN?` repeatedly and the other `CONT:IN:OFFS?`, for 300 rounds each. Every reply must equal the expected line. I expect `"0.0\n"` for the offset query, which assumes a fresh offset of zero. A mismatch or a closed connection counts as a failure. A shared reader helper with a 2-second receive timeout keeps a lost reply from hanging the test, and it turns a closed stream into an `IOException` instead of looping on -1 forever.